Clicking a group header in the dashboard folds that group, but the hit recorded for the header carries only its kind. It does not say which source the group belongs to or what a click does there. Header hits should carry both, like other actionable hits, so that clicks and tests can act on them.

Right now, when the group header is painted, a Hit goes into `hits` with the header bounds clipped to `bounds` and a kind of "group:" plus the group name. The tooltip next to it already knows `source`, and the tooltip reads differently when it is null (live, or offline when `Stale`). The hit itself, though, loses both the source and the fact that clicking folds the group. A click handler or a test walking `hits` has to work that out again from the kind string. From the comment I plan to add, the folding happens in FinishGroupDrag.

So I'll set `Source = source` and `Action = "collapse"` on the header hit, assuming Hit already has those members. That needs a look, and if they're missing, the Hit type will need them. The null source for the local group should pass through unchanged. The new tests probably paint a feed and then click the header hits they find. A test should pin that a header hit names its source and "collapse", and that clicking it toggles the group closed.